Barcode custom report items fail when a custom property's value is null. In the 2008 items this typically happens when the property is an expression that evaluates to nothing, such as an empty data field. In the 2005 items it happens when the stored value is null. The item should treat a null value the same way it treats a missing property and render the default barcode instead of failing. This matters because empty data fields are common in real reports, and one empty field should not break rendering.

In the three 2008 items, ReportSvrGetPropertyValue returns defValue only when the collection or the property is missing. Otherwise it calls ToString() directly on either cp.Instance.Value (for an expression) or cp.Value.Value (for a literal). If the property exists but evaluates to null, that call throws a null reference exception. The 2005 helpers (GetProperty and getValue) have the same gap: they check for a null collection and a null property, then go on to inspect the value and turn it into a string. For getValue, that inspection is a GetType() call, which fails on null.

The fix is to fold a null value into the existing fallback rather than add separate handling at each call site. For the 2008 items, I pick the instance value or the design value as before, then apply a null-conditional ToString and coalesce to defValue. For the 2005 helpers, I extend the null-property check to also cover a null Value. That keeps one rule per helper: absent, null, or (in 2005) empty string means default. The doc comments on each helper need updating to say so. All six helpers need the change, because each item type has its own copy.

The test should check the outcome, not just that nothing throws. For every 2005 item type, rendering with Data set to null should produce PNG bytes identical to rendering with no properties at all. For every 2008 item type, the test builds a CustomReportItem whose Data is the expression =Fields!Code.Value, runs GenerateReportItemDefinition and EvaluateReportItemInstance, and compares the generated image data to a render with no properties. This probably relies on the instance value coming back null for an unbound expression.